The exam room tests reach the exam room with Tiki, but the dress-up test overwrites the two prop requests partway through, between tapping Treat and the scene loading. That skips whatever the selection screen actually hands over, so the test can pass even if the real handover is broken. Tiki's selection card should already request Cap and Star_Glasses, so the tests should just use that. Separately, the pet mania Glam task has no coverage: the flow that goes straight to the requests and the dress-up, saves the photo unasked, releases balloons and counts a treated pet.

Right now `ToExamRoom` takes optional file names. When given exactly two, it taps through to `TreatButton`, then writes `SceneDataTransfer.Instance.req1` and `req2` straight from `PetPropCatalog.Instance.propData` before the final wait. Only `TheDressUpWithBothRequestsCompletesThePet` uses that, passing "Cap" and "Star_Glasses". Because the test writes the requests itself, it never checks that the selection's Treat hands the right props to the exam room. Tiki's selection card should already request Cap and Star_Glasses, so the override adds nothing and hides the real path. I still need to confirm in the selection code that Tiki's card always draws those two, since the dress-up test now depends on it.

I'm dropping the parameter altogether and folding the taps and the "wait 7" into one `Type` call. I considered keeping the override as an optional path, but no caller would use it, and leaving it there invites tests that bypass the handover again. The helper's comment will say which requests Tiki's card carries, so anyone reading a dress-up test knows which props to place without looking it up. The dress-up test just calls `ToExamRoom()` and otherwise stays the same.

The new pet mania test has to change state at the same point the old override did, after `TreatButton` and before the exam room loads. It sets `SceneDataTransfer.Instance.taskId` to 0 and `customStep` to `Steps.Popup`, so it can't use `ToExamRoom` and types the taps out itself. After that it taps `OkButton` and places the first decoration. Then it switches to `Glasses/Tab`, places the second, taps `DoneButton` and waits long enough for the completion sequence to finish. The point is that Glam skips diagnosis and treatment and goes straight to the requests and dress-up. If the step names or timings there turn out different, the waits will need adjusting.

The test should pin down four things. `Manager.isPetManiaTask` is true. At least one `Balloon` exists. The `ShotSavedPopup` under `PetVetCompletionPopup(Clone)` is active, which shows the photo went to the gallery without the player being asked. `PetManiaTasksController.GetTreatedPets()` equals 1. Like the other tests, it ends by checking that `EngineHost.Exceptions` is empty, so a silent failure in the balloon or save code still gets caught.